Ending a month by hand opens the month report, but the calendar does not move on to the next month. Also, the report can open again each time the main screen is reactivated. Ending a month should advance the date, show the ended month's report once, and return stamina once.

Today the world only records lastDate_* at the top of the day advance, and MonthElipse resets the day to 1 and increments the month without recording which month ended. Manually ending a month just activates MonthReportFrame; the date never moves. The main screen guards the report with its own bMonthReportPlayed, but Active clears it. So any later activation where lastDate_month still differs from Month can open the report again and hand stamina back again. The guard lives with the frame, but the fact it tracks, whether this month end has been reported, belongs to the world.

I'll move the flag onto the world. The day advance clears it alongside the lastDate update, and MonthElipse records the ending date before rolling over. The manual handler then calls MonthElipse and marks the flag itself before opening the report. OnActivated reads the world's flag. I still need to check what day and month the day advance leaves before MonthElipse runs at a natural month end, so the recorded date stays in the ending month. I also need to check whether the world is saved with this new field. The test should pin the date to "第1年 2月1日" after ending the month by hand, the report label "第1年1月", and stamina at 30 after closing it, with no second report.